Stepping Z_re or Z_im with Home/End/PageUp/PageDown sometimes jumps to zero one step too early. From 0.03, pressing End twice should land on 0.01. Instead it lands on zero, because floating-point drift leaves a value just under one step. Only true near-zero residue should snap to zero, so users can reach every step.

Each key handler adds or subtracts Config.Z_d, which is 0.01, from Z_re or Z_im. It then zeroes the value whenever its absolute value is below Z_d. The intent is to clear the tiny leftover after crossing zero. But a value that should be exactly one step often comes out slightly under Z_d after repeated double arithmetic, for example 0.00999… after stepping 0.03 down twice. That value passes the check and is wiped, so the first step away from zero gets swallowed.

I'll compare against Z_d / 2 in all four handlers. Real residue is many orders of magnitude smaller than half a step, and a legitimate one-step value is nowhere near half a step, so the midpoint separates them cleanly. Rounding to a multiple of Z_d is another option, but it would change values that were never meant to be on the grid. The Z_d doc comment in the config also describes the threshold as equal to Z_d and needs updating to say half. A test should press Home three times and End twice, then assert Z_re is about 0.01 to 12 digits.